When a puck returns to the board, it can appear on top of another puck. A start spot is treated as free whenever the puck registered for that spot is away from it, even if a different puck is sitting there. A returning puck should only use a spot that no other puck occupies.

Right now `ReturnToBoard` walks `startPositions` and takes the free spot with the lowest priority below 10. A later spot wins only with a strictly lower value. The free check, though, is `IsPositionFree(puck.Key, puck.Value.position)`, which asks only whether the spot's own registered puck sits at least one diameter away. If some other puck has been knocked onto that spot, the check still passes and the returning puck spawns overlapping it. The fix is to require the spot to be clear of every puck in `startPositions.Keys` except the one returning, which is probably the `this` instance. I keep `IsPositionFree` as the per-puck distance test and require it for all of them, rather than writing a new nearest-puck search. That keeps the one-diameter rule and the priority ordering as they are.

Excluding `this` matters. The returning puck's own stale position should not block its own spot. The same logic lives in `PucksAI`, so that class and its `IsPositionFree` summary need the matching update, and both files need `System.Linq`. A test should place a foreign puck within one diameter of the best spot and confirm the next-priority spot is chosen. It should also check that a puck exactly one diameter away does not block the spot, and that the returning puck's own position is ignored. Finally, when every spot is blocked, the puck should stay inactive while Reset still runs.